The integration tests check each report's data but never check which title it is shown under. If a report's GetData returns a view titled differently from its own parameters page, nothing fails. The tests should catch any title mismatch between the two pages.

The `Dados` helper calls the right controller's `GetData` for a given report and database, with a switch that falls back to `ResumoHodometroController` by default. It asserts that the result is a `PartialViewResult`, then wraps it in a `ViewResult` to pull the rows with `Banco.Linhas`. Only the data is compared. The model's title is never looked at, so a copy-pasted or stale title in a controller's data action would pass unnoticed.

Since `Dados` is the one place every report's data goes through, I add a single equality assertion there. It compares the `Title` of the model returned by the existing `Parametros(relatorio)` helper, cast to `ViewResult`, with the `Title` of the partial's model, both read through `IBaseViewModel`. This covers every report without touching each test. It does assume that both models implement `IBaseViewModel` and that `Parametros` returns a `ViewResult`. Otherwise the casts throw, which is still a clear failure. I also update the comment to say the report is expected under the Params page's title.